The signed-license standing that means "this license does not cover the current version" is named as if it concerned only perpetual licenses, and it duplicates the name of the attention kind it produces. It should get a neutral name. Classification results must stay exactly the same.

Right now the classifier's first check matches a signed license whose Standing is SignedLicenseStanding.PerpetualNotCovered and whose CoveredYear is present. It returns an AccountLicenseAttention of kind AccountLicenseAttentionKind.PerpetualNotCovered carrying that year. The two enums share a member name even though they mean different things. One is the license's coverage status. The other is the reminder the UI shows. Because the names match, it is easy to mix them up. I'm renaming only the standing member to a plain "not covered" name. The attention kind stays as it is, since it is the presentation-facing value and has its own meaning.

The standing enum lives elsewhere. Whatever code builds a signed license with this standing, and any tests that refer to the old member, probably need the same rename, so I'll search for every reference. The match logic itself stays the same. A missing CoveredYear still falls through, and this check still comes before the signed-in and subscription checks. Tests should pin two things. A not-covered standing with a year yields the PerpetualNotCovered attention with that year, even when the client is signed out. The same standing without a year falls through to the later rules.